The Gameplay scene has a tutorial holder, but levels get no tutorial of their own. World 1 Level 1 should teach collecting a card and drawing from the deck. World 1 Level 2 should teach wild cards and Undo. Finishing a tutorial should give its trophy, as the map tutorial does. Separately, when a combo ends, the combo multiplier should show what the best combo so far makes of the level's coins. Each of these needs a test that plays it through by clicking. Tests that only want to play a level must not get stuck behind a tutorial.

Today the Gameplay scene adds a bare TutorialController named "Tutorial" with no pages. The controller's tutorial hooks are only reached from tests. Those tests build a UnityEvent and invoke RemoveLastActionInCollection, or call SetLastCardInDeckToAvailableCard directly. Once the scene wires real pages to the hooks, those direct-call tests no longer earn their keep. I would rather test the hooks through what a player sees on World 1 Level 1 and Level 2. So the two direct-call tests go, and I add play-throughs in the card-game tests.

Giving levels tutorials affects every existing test that plays World 1 Level 1 or Level 2. Those tests expect to click cards straight after the deal, and the tutorial would swallow those clicks. So PlayLevel takes a keepTutorial flag and passes it to WaitForDeal. When the flag is false and TutorialController.Instance reports a tutorial as active, the helper clicks that page's Skip. I prefer this to setting profile data that says the tutorial was already seen. Clicking Skip goes through the same path a player uses, and it needs no knowledge of how the profile records tutorials.

The first test keeps the tutorial on World 1 Level 1. It checks the step 1 text, then presses Next. Step 2 should draw a Six onto the pile, which leaves six cards in the deck. Only the level's Seven should carry an arrow and be clickable. The deal is random, so I pick another active card and set it to Five. A Five fits a Six, so clicking it shows the forced click really blocks a fitting card. Clicking the deck should also do nothing, and the deck count stays at six. Clicking the Seven collects it, clears its arrow, and moves the page to step 3. I check that TrophiesType1 is not yet achieved before Next on step 3, and is achieved after. The map tutorial test gets the same before-and-after check, so both paths give the trophy. After the page closes, the deck must work normally: one click and a second of running leaves five cards.

The second test keeps the tutorial on World 1 Level 2. The wild card starts with an arrow. After Next, clicking the wild card puts it alone in CardsInWildDeck and clears its arrow. The step that names Undo should then close the page when Undo is pressed. Undo should still do its usual job: the wild deck empties and a wild card is back on the field. This shows that the tutorial's step change listens to the undo without replacing it.

For the multiplier, World 2 Level 4 has no tutorial to skip past. The label reads "1.0" at the start. I play a combo of seven and then one of eight. Before each click I set the card's value with TestGame.NextRank, so the card always fits. I assert ComboCollected equals the run length. Then I click the deck to end the combo and run a second so the end-combo move finishes. Its DefaultFinishMoveEvent calls ResetComboMultiplier, and that refresh is what the label shows. The label should read "1.4" after seven and "1.5" after eight. I keep only these two values, with no formula spelled out, so the test pins down behaviour and not arithmetic.

Each new test ends with NoNewExceptions. Any exception from the newly wired step events or from the skip in WaitForDeal would then fail the test, instead of passing quietly.